The FontTree loader and its trie node code are hard to read. Locals have meaningless numbered names such as num1 through num7, val1 and ptr1, and nulls are wrapped in redundant casts like (FileStream)null. Anyone who has to change how glyph libraries are parsed or how the trie is packed into native memory must first work out what each number means. I want the same code with descriptive local names and without the noise casts, so the parsing and packing logic can be followed at a glance. Behaviour and the file format must stay exactly as they are.

The constructor reads a family name and a font size, then a glyph count. For each glyph it reads a character, a width byte and a height byte, then as many Int32 words as that glyph's bit count needs. It groups glyphs by a size key made of width plus height shifted left by 8. Each group is a Node trie built from the glyph bits. Afterwards it counts all nodes, makes one AllocHGlobal block of nodecount × 3 × IntPtr.Size, and copies every trie into it, storing each root address in size2nodes. Node.Add walks the bits by word index p >> 5 and bit index p & 31. CopyTo writes a three-slot record of character, left pointer and right pointer, then returns the next free address.

The only thing wrong is readability. Names like num4, num5, num6 hide the fact that they are the size key, the bit count and the word count. The existing comments even have to speak of "num5 bits" to make sense. The explicit casts on null assignments add nothing, because the declared type already fixes them. So this is a rename-and-tidy pass with no logic change.

I pick names that match how the comments already describe the values. The counter becomes glyphcount, the two bytes become width and height, and the rest become sizekey, bitcount, wordcount and nodecount. The shared buffer becomes bits, and the walking pointer becomes address in the constructor and next in CopyTo. In Add, num1 and num2 become word and bit. I keep the lowercase style the class already uses for commonmemory, fontsize and size2nodes, rather than switching to camelCase halfway through one file. I'll also update the comment that mentions num5 so it names bitcount. Making larger changes now, such as replacing the manual try/finally with using blocks, would mix cleanup with behaviour-adjacent edits. I leave those for a separate change.

Care points: the renames must not change types. width stays a byte and height stays an int, so the int casts in the size key and bit count arithmetic still produce identical values. The expression (bitcount - 1 >> 5) + 1 keeps its precedence, because subtraction binds before shift. For zero bits that gives 0, as the comment says. The dual assignment of address to both the local and commonmemory must be kept, so Dispose can still free the block. Removing the casts from `null` is fine everywhere here. This includes the out-variable pre-initialisation of node, since each target has a concrete declared type and there is no overload resolution involved. The new names must not shadow fields. typeface, fontsize, commonmemory and size2nodes are the fields I see, and none of the new names collide with them. Node's fields c, left and right also stay untouched, but I should check Node for any other member named word, bit or next.

Nothing else should need to change, since these are all locals and no signatures move. It's probably still worth searching the project for reflection or serialization that depends on member names. Locals can't be reached that way, so I expect nothing.

A test should load a known font library before and after and check that size2nodes has the same keys. It should also check that a lookup walking the native trie returns the same characters for sample glyph bitmaps. A byte-for-byte comparison of the packed block for a small library would pin down that CopyTo's layout is unchanged.